In the GlobalConfig decryption routine, the line that builds the MemoryStream from the Base64 ciphertext ends in a stray double semicolon. It compiles, but it looks like a typo, draws analyzer warnings and makes the code look careless. I want it cleaned up with no change in behaviour.

The decrypt path sets the symmetricAlgorithm Key and IV from ASCII bytes of rgbKey and rgbIV. It then wraps the Base64-decoded ciphertext in a MemoryStream, chains a CryptoStream using CreateDecryptor in read mode, and reads the plaintext through a StreamReader. The MemoryStream line ends with "; ;", which leaves an empty statement after the declaration. C# accepts that, so nothing breaks at runtime. It is only noise that style checkers flag and readers stop on. The fix is to drop the extra semicolon and nothing else.

I notice that none of these streams are disposed. A using block could fix that, but it would change resource handling, so it belongs in its own change rather than this cleanup. Nothing else needs to change. Any existing round-trip test of encrypt then decrypt should still pass, because decrypted output stays identical.